Two questionnaire-editing endpoints decide wrongly whether a version can still be edited. They accept edits to posted questionnaires and refuse them on questionnaires in the "changed" state. Editing should be allowed for draft and changed versions and blocked for posted ones, so published content stays fixed.

In two handlers near the delete-question action, once the questionnaire has been loaded (a failed load returns 500), a status check returns 403 with "This questionnaire version was locked." whenever the status is neither Draft nor Posted. That is backwards for Posted. A posted version is the one that should be locked. Changed is probably the state a version moves into when it is being revised after posting, and that state is exactly what the check currently rejects. So the second comparison should test against QuestionnaireStatus.Changed instead of Posted, and Draft stays as it is.

I am only swapping the enum value, not restructuring the condition. Both handlers share the same wording and the same mistake, so both need the fix. Other handlers in this file probably have similar guards and still need a look for the same slip. Tests should pin down that Draft and Changed get past the guard, that Posted gets a 403 with the locked message, and that any other status also gets a 403.